The list printouts have no automated coverage. These are the saved-records list printed from the Open window, and the list printouts of the building registry and the measuring-instrument registry. Any of them could silently print nothing, drop the entered data, lose the trial-edition label, or raise an error dialog, and nobody would notice. Each should be checked end to end: enter or save a record, print its list, and confirm the result is a single page. That page should contain the entered name and the 「（　試　用　版　）」 label, and no error should appear.

The print test helpers already capture a print job's PostScript, convert it to PDF with ps2pdf, run pdftotext on the result, and return the text for assertions. The page-count helper works through a callback that lets a test drive whatever intermediate form opens (the Open dialog, a registry window) before the print form appears. The existing tests cover the single-record previews, including the case where trial mode refuses preview printing. Nothing exercises the three list-style printouts: fm012_開く一覧印刷, fm102_建築物登録印刷 and fm112_測定機器登録印刷.

The list forms are tabular, and I want to assert on the trial label. pdftotext's default mode tries to undo the visual column layout and put the text in reading order. On a table with spaced-out characters, that probably splits or pads the label so that a plain substring check is unreliable. Switching the converter to -raw keeps text in content-stream order, so the label should come back as one run. What still differs is the spacing: the full-width spaces in 「（　試　用　版　）」 come back as ordinary spaces. I'll keep that read-back form in one public constant on 印刷結果, with a comment, rather than repeating a literal in each test. Because -raw applies to every caller of the converter, the existing page tests need a look to confirm their assertions still hold under raw ordering. They mostly check page counts and message text, so they probably do.

For the Open-dialog list, the test starts the main form and puts a building name in 概評1_1. It selects the first tab and presses btnコードNo, which assigns a code and saves the record. Then it clicks 開くtoolStripButton. When fm010_開く shows, the callback triggers 印刷プレビューデータリストToolStripMenuItem and closes the dialog. The captured form must be fm012_開く一覧印刷.

The two registries share a shape, so one theory fits both. Each case names the menu item that opens the registry, the registry form, the name text box, and the expected print form. The callback clicks 新規作成ToolStripMenuItem, fills the name, clicks 登録更新ToolStripMenuItem, and clicks 印刷プレビューリスト一覧ToolStripMenuItem. Registering probably asks for confirmation, so the test sets 画面.質問の答え to Yes first. The callback must ignore forms other than the registry. Forms are matched by type name, so the theory data stays as plain strings.

Each test should pin down exactly one page, the entered name present on that page, the trial label present, and 印刷結果.エラーなし passing. Asserting a single page also catches an empty list or stray extra pages. I'll place these in their own test class, 印刷一覧Tests, so they read separately from the per-record preview tests. Each test closes the main form at the end, like the existing ones.